The neck light code for the six-button guitar is hard to follow because its names say little or the wrong thing. The protected field that remembers the last applied light pattern is called NeckLimit, which reads like a bound. The three per-fret frame values in SetNeckAngle have opaque names, and the fret animator and note-visual code use flag, flag2, b, b2 and num. I want every name to say what the value holds, so the bit-to-fret mapping can be checked by reading it. Rendering and behaviour must not change at all.

Right now SetNeckAngle returns early when the incoming pattern equals NeckLimit. Otherwise it builds three ushort frame values, one per fret. It sets bit 4 in all three when liftModeEnabled is on. Pattern bits 1, 2 and 4 map to frame bit 1 of frets 0, 1 and 2, and bits 8, 16 and 32 map to frame bit 2. Each frame goes to GHLFret_Animator.ApplyCutoutFrame, and the pattern is then stored back into NeckLimit. The field starts at 128 in BaseNeckController, so the first call with any other pattern does the work.

The problem is only naming. NeckLimit is a cache of the last pattern, not a limit. The frame locals gfada, gfbj and gfky give no hint that they are the frames for frets 0, 1 and 2. On the receiving side, ApplyCutoutFrame works out three facts from noteFlags and keeps them as flag, flag2 and flag3: bit 4 means flipped, both low bits set means both rows, and bit 1 alone means the lower row. Its mirrored palette index is just num. Anyone checking the cutout logic has to rebuild all of this by hand each time.

I will rename rather than restructure. The repeated per-fret lines would fold into a loop over an array of frames. That would also change the order and shape of the code, and I want this step to be provably behaviour-neutral. So I keep the statements as they are and rename: LastLightPattern, fret0Frame to fret2Frame, and flipped, bothRows, lowerRow and slot in the animator. The note-visual methods get upperBit, lowerBit, bothRows, upperOnly and lowerOnly, and their doc comment says rows, not lanes. The temp and temp2 swap in ResetState becomes first and third. The palette field keeps its unclear name, since renaming it would reach into the palette type.

LastLightPattern is protected on the base class, so every subclass that reads or writes NeckLimit has to move with it. I still need to check the other neck controllers for uses, or the build breaks. The comments that mention the old names need the same rename so they stay accurate. The worked example in ApplyNoteVisualsCompact is one, and so is the slot note in the animator. The early-return comment is another. The ResetState comment keeps saying that a second call swaps the animators back while lift mode stays on, and that stays true.

A test should show the behaviour is unchanged. Repeating the same pattern must skip the frame update. Each low pattern bit must reach frame bit 1 of the matching fret, and each high bit must reach frame bit 2. With lift mode on, every frame must carry bit 4, so the animator uses the mirrored slot. Calling ResetState twice must leave the animators in their first order with liftModeEnabled still true. With lift mode off, a pattern of 0 must clear both renderers.